Several of the SEO data collectors in the BLL return wrong or missing values. A search with the "all" date range gets a stray "0" appended to its URL. Results dated "N天前" are stamped with today's date. Link filtering by href matches nothing. Frame, iframe and flash counts are inflated, and flash gets counted as frames. The whois history lookup parses the wrong response. The meta keywords and description come back empty. Page HTML is lowercased before parsing. An Alexa failure throws instead of being logged. These reports should show accurate numbers and text.

Start with the search URL. For `DateType.all` the switch appends "0" to `Url`, while every other case appends a `&gpc=stf=...` segment. With no time filter the URL should stay as it is, so the all case should add nothing. A trailing "0" attaches to whatever parameter came last and corrupts it.

Next is result dating. When the info text contains "天前", `TempTime` is set to `DateTime.Now`, so "3天前" reads as today. I will extract the digits just before "天前" with `StringHelper.getMatchValue` and the pattern `\d+(?=天前)`, parse them with `int.TryParse`, and subtract that many days. If parsing fails, `Days` stays 0 and we fall back to today, which matches the current behaviour. This needs `RegexOptions`, so I have to check that `System.Text.RegularExpressions` is imported in this file.

The page fetch calls `doc.LoadHtml(re.ToLower())`. That lowercases titles, content and URLs that later get read back from the document. HtmlAgilityPack already handles tag and attribute names without regard to case, so I can pass the raw string. Any later comparison that relied on lowercase text probably needs a look.

The link filter builds its XPath with CSS-style operators, `@href~=` and `@href^=`. These are not valid XPath, so `SelectNodes` either throws or finds nothing. The standard functions `contains(@href,...)` and `starts-with(@href,'http://...')` do what was meant. A CSS selector library would be an alternative, but it would add a dependency for two expressions. The URL is still inserted between single quotes, so a quote inside it would still break the expression. Callers only pass domains, so that is acceptable for now.

In the frame, iframe, flash and embed loops, each matching node adds the whole collection's `Count`. Three iframes without src would therefore count nine. Each node should add 1. The flash block also adds to `FrameCount` when it should add to `NoTextFlashCount`, which is the counter the embed block uses. These loops should be tested with a mix of nodes that have src and nodes that don't.

The whois history lookup calls `httpClient.GetString()` for the history page, throws the result away, and then regex-matches the earlier `respo`. I will assign the result back to `respo`.

For meta tags, `kw.InnerText` and `desc.InnerText` are always empty because `<meta>` has no content. The values live in the `content` attribute, so I will use `GetAttributeValue("content", "")`. This assumes `GetKeywordsHtmlNode` and `GetDescriptionHtmlNode` return the meta element itself, which I should confirm.

Finally, the Alexa method rethrows with `throw ex`, which loses the stack trace, and a single failed site aborts the caller. I will log through `Logs.Error` with the URL and return null. Callers then have to handle a null dictionary, and I still need to check each call site.

Tests should cover these cases:
- "5天前" resolves to today minus five days.
- The all range leaves the URL unchanged.
- Link XPath returns the expected anchors.
- Counts are exact, with flash counted as flash and not frames.
- Meta content is extracted.
- Alexa failures return null rather than throwing.